The game table's action handlers are hard to read because the local names don't say what they hold. The 1024-byte buffer handed to SetCommandValues is called Ping_T in Check, Call, Fold, Raise, Bet, ImBack, funds, add-funds and avatar handlers, although it is not a ping. The call amount is named bampot. BetBtn_Click copies one value into two redundant locals. Avatar file names are built through an odd string round-trip. I want clear, consistent names across the table code, with no change in what gets sent to the server or which avatar images are listed.

Every action handler on this page builds a PanPokerDbStructure through Cmm_Pull.SetCommandValues and passes it to SendSerialized. Each one first allocates a 1024-byte array named Ping_T and passes it as the last argument. The name suggests a ping, but the array is just an empty binary payload slot. Other table code already calls the same buffer binary_Data (Leave_From_table uses it), and I am renaming ResParse and TahitiArray elsewhere to match. So I will rename Ping_T to binary_Data in CheckBtn_Click, CallBtn_Click, FoldBtn_Click, RaiseBtn_Click, BetBtn_Click, ImBack, FondosBtn_Click, AddFondosBtn_Click and AvatarSelected. The array is still freshly allocated at the same size and passed in the same position, so nothing on the wire changes.

In CallBtn_Click, bampot holds the number parsed from CallBtn.Text after the first five characters. It is then added to BetLbl[0].Text to form amtToSend. Both values go into the command: amtToSend in the earlier amount slot and the parsed value in the later one. CallAmt describes that better. The addition and argument order stay exactly as they are.

BetBtn_Click parses baseamt from BetBtn.Text.Substring(4), then assigns it to both bampot and amtToSend without changing it. Since all three are the same value, I will drop the two copies and pass baseamt.ToString() in both slots. ToString on the same decimal gives the same text, so the BET command is unchanged. I considered keeping the copies for symmetry with the call handler. But a bet sends the same value in both slots, and the extra names only suggest a difference that does not exist.

The avatar loader builds the file name with Convert.ToInt32("0" + index.ToString()).ToString("00"). Prefixing "0" and parsing back gives the same integer for any non-negative index, so index.ToString("00") produces the same string. The edge case is a negative index: "0-1" would fail to parse, while the simpler form would format it. The loop index here is probably non-negative, so I don't expect a behaviour difference. I will still confirm the loop bounds against the actual Avatar image names. One digit pads to two ("Avatar05.png"), and a value of 100 or more prints all its digits in both versions.

The companion files get the same treatment. The LansaNexDbStructure alias goes away in favour of PanPokerDbStructure directly, including in SendSerialized's signature. The flg and flg01 placeholders become ToRemove, iRs becomes Player_rel_pos, and several unused locals go away. The side-pot guard changes from a literal 5 to SidePotTxt.Length, which ties the bound to the array it indexes instead of a magic number. That one is worth checking against how many side-pot labels are actually created. I still need to look at any other partial class files of this page for leftover Ping_T or alias references, so nothing stops compiling.

For testing, the useful check is that serialized output is byte-identical. Check, Call, Fold, Raise, Bet, ImBack, GUSRBL, ADDFO and ADDAV commands built with fixed inputs should produce the same PanPokerDbStructure contents as before. For Call, both amount fields must still be the base plus the parsed call amount, and the call amount alone. For Bet, both amount fields must hold the same parsed value. A small assertion should also cover avatar name formatting for indices such as 1 and 12, expecting "Avatar01.png" and "Avatar12.png".